When I press Enter in the editor of a file whose lines end with CRLF, the new line should also end with CRLF. The status bar's line count should then show the right total, so mixed line endings don't creep into the file or confuse the display.

In a KeysTests case, I set form.Azuki.Text to "ABC" followed by CRLF and "DEF", type "xyz", press Return, and type "xyz" again. The text should become "ABC", CRLF, "DEFxyz", CRLF, "xyz". The text I expect tells me what a bare Enter is supposed to insert. I probably need to check where the form sets the Azuki editor's end-of-line code. If the editor keeps a default EOL that differs from the loaded text, Return inserts the wrong sequence, and the line counting may go wrong too.

The test should pin down the exact resulting string, not just the line count. It should also fire the private Timer1_Tick handler, because that refreshes lblLineNo. Then it can assert "Line: 3 / 3", which checks both that the caret sits on the new last line and that the total counts CRLF-separated lines correctly. Calling the handler directly avoids depending on real timer timing.